The relation conflict check fails when a referenced column's create flag is empty, which happens when the grid leaves that cell blank. It tries to parse the empty value as a boolean. Blank flags should be skipped the way the primary key conflict check already skips them, so validation completes instead of failing.

The relation check looks up the referenced column in the "column" table using the built select. If it finds a row, it calls Convert.ToBoolean on foreigncol[0]["create"].ToString(). If that cell is DBNull or empty, ToString gives "", and Convert.ToBoolean("") throws a FormatException, so the whole validation stops. The comment I'm adding says PrimaryKeyConflicts already skips an empty create. I'll follow that here: check that the string's length is not zero before parsing it, and use && so the parse never runs on an empty value. That keeps both checks consistent. A try/catch would also mask other bad values, so I'm not using one. currow["create"] is still parsed without a guard. The short-circuit means it only gets parsed when the referenced flag is non-empty and false, and it probably needs its own look.

The test should load the data and set every column's create to DBNull. It also sets each column's name to its javaName, which probably makes the select find the referenced columns. Then it calls Validate again. The test should pin down that this run completes without an exception and that no conflict is reported for those columns.